The shared API client's optional culture parameter now follows the usual lower-camel naming, so the registration form proxy no longer builds: its two lookups still pass the culture by the old capitalised name. They should compile again and keep forwarding the caller's culture code.

Both lookups, GetByDeviceName and GetByRegistrationCode, call apiClient.GetAsync with a named argument, CultureCode: cultureCode. Named arguments bind by parameter name, so renaming that parameter to cultureCode breaks these call sites even though position and type are unchanged. The fix is to use the new name. I keep the named form rather than switching to a positional argument. It documents intent, and it stays correct if more optional parameters sit before the culture one. The route strings, return types and the null default stay as they are.

The same API client change affects other proxies. Where PutForAsync and PutAsync no longer infer their type argument, probably because their signatures changed, I spell it out: MissingAccountingNumberDTO for the DATEV proxy and ReservationInfoDTO for the reservation info proxy. I still need to search the solution for any remaining CultureCode: named arguments. A test should check that a supplied culture code still reaches the request, and that null still means no culture.